The v12_run OpenCL kernel fails to build: its source image parameter is declared in a form OpenCL does not accept, and its first-row and first-column edge checks test a coordinate other than the work-item's own. It should compile and correctly clamp neighbour reads at the top and left edges.

Right now v12_run takes its source as `__read_only image2d_t*`. OpenCL image objects are opaque handles that are passed by value, so a pointer to an image type is rejected and the program never builds. I am declaring it as plain `image2d_t`. Any code that reads from `source` should keep working with the handle, but I still need to check how the host sets this argument and confirm the kernel's `getPixel` helper, which takes a `__global uchar*` source, is not being fed the image.

The edge handling shifts the neighbour indices so they never step outside the buffer: when x is 0, `index_TL`, `index_L` and `index_BL` move right by 4 bytes, and when y is 0, `index_TL`, `index_T` and `index_TR` move down by one `stride`. These checks currently use `coorSource`, but `index` and the clamping are tied to this work-item's position, so `coor` from `get_global_id` is the right thing to test. `coorSource` is probably either undeclared at this point or a scaled or offset coordinate that would clamp the wrong pixels; I'll look at how it is defined. A test should confirm the kernel builds, and that pixels in row 0 and column 0, including the corner, produce output that only uses in-bounds neighbours.